When the name-hint lookup for a taxpayer's first and last name returns nothing, or the entered name looks wrong, users get no localized explanation. The lookup should instead give clear Polish messages: one for no hints found and one asking the user to check the name.

The resources class in Infrastructure.Resources wraps a ResourceManager with static properties, each calling ResourceManager.GetString with a key and resourceCulture. TaxPayerNotFound is one of these. There is nothing yet for the name-hint flow, so the code that produces name suggestions has no strongly typed message to show when nothing matches or when the input is invalid. I add two internal static properties, NoNameHints and InvalidNameHints, that follow the existing pattern exactly. I do not use string literals at the call sites because every other message goes through this wrapper, and that keeps translation in one place.

These properties only look up keys. The matching entries, "Brak podpowiedzi dla podanego imienia i nazwiska." and "Sprawdź poprawność imienia i nazwiska.", also have to go into the .resx file. Otherwise GetString returns null at runtime. I also still need to update the hint-lookup code so it uses these properties. A test should check that both keys resolve to non-null text under the default culture, and that the hint path returns the right message in each case.